The spectrum view transforms each trace's samples twice, once for the decibel display and once for the magnitude display. That wastes time on every redraw, and more so with large captures or many traces. Each trace should be transformed only once per redraw, with both displays fed from that one result.

For each drawn trace in ViewingWindow, the code calls RenderEngine.RenderFrequencyDomain twice. The first call draws into FFTDisplayDecibel and the second into FFTDisplayMagnitude. Each call builds its own FFT.Transform(din) and takes only Decibel or Magnitude from it. That means the same input is transformed twice per trace per redraw. Since din does not change between the two calls, the second transform is pure waste. The fix is to compute FFT.Transform(din) once into a local, result, before the two render calls and read both Decibel and Magnitude from it.

I keep the sample-rate argument as it is, sampleCount / timeRange. I still need to check that the result variable is declared in this scope. I also need to check that FFT.Transform's result exposes Decibel and Magnitude as plain data. If they are lazily computed properties, that is still fine here. A test should confirm that both displays still show the same spectra as before for a known input such as a sine wave. It could also count that Transform is called once per trace.